When the uphill power assertion in the device test fails, the failure message reports only the current power value. That leaves no clue why the simulated rider never reached 250 W. The message should also include the recent traffic the peer received, so intermittent failures can be diagnosed from the test output alone.

The test sets dev.Slope to 0.04 and waits for the peer to receive "load=6,4.00". That first wait already puts the last five entries of peer.Received into its failure message. It then waits up to 10 for dev.RealWat to reach 250. If that second wait times out, the message is just "power " plus the value, which shows the symptom but hides what the peer saw. The power probably lags or never updates because of what was exchanged after the load command, so that history is what I need to see.

I'll append recent peer.Received entries to the power assertion's message, using the same Skip(Math.Max(0, Length - n)) pattern with a " | " separator as the earlier assertion. I'll take the last 12 rather than 5, because more traffic has built up by this point and the window needs to reach back past the load command. The Math.Max guard covers short histories. Only the failure message changes; the test's logic stays the same.